The phone-witnessing territory map printer no longer matches the shared code it depends on. Persons are now identified by a single numeric ID, the Word report format and the printing-exception helper have been renamed, and this printer still uses the old names, so it fails to build. The printer should look up the assigned publisher by that identifier and return each publisher's ID as text. It should save Word or other output as before and report failures through the shared helper, so per-publisher attachments and the returned ID list keep working.

For each territory this printer resolves a person. If the assignment has a PublisherID greater than 0, it matches that against Person.PersonID. Otherwise, when FieldServiceGroupID is greater than 0, it falls back to the group's overseer. When a person is found, it adds person.ID to publisherIDsWithAssignedTerritories, builds an attachment name from the ID and DisplayName, and saves as DOCX or another format. Failures go to HelperMethods.HandlePrintingException, and the method returns false with the list gathered so far. The Person model has probably been consolidated so that ID is now the numeric key and PersonID is gone. The DOCX enum member is now Word, and the exception helper is now ReportException. The other printers are being moved the same way.

The lookup therefore compares x.ID against PublisherID. Since ID now looks numeric, adding it to the string list needs an explicit ToString. That keeps the returned values as plain ID text, and callers probably match them against the same key. I could change the list's element type to int instead, but that would ripple into every caller, and the other printers also keep string keys. The "CongregationID-ID" pattern they use is a separate format, and this printer does not use it. The signName concatenation with person.ID still compiles unchanged, and the file name keeps its "ID_DisplayName ..." shape. Both save branches, the per-publisher one and the final combined one, must switch to ReportFileFormats.Word, or the printer would still fail to build.

A test should check three things. An assignment with a PublisherID yields that publisher's ID string in the returned list and an attachment whose name starts with it. Selecting the Word format produces a .docx file. A forced exception returns false together with the IDs collected before the failure.